The brand dialog still tracks controller replies with receive-state values called EFail and ESigleSegment. Neither name says what it means: "fail" only means no reply has come in yet, and "SigleSegment" is misspelled and means "the reply arrived". The battery-count, serial-number and other dialogs are being moved to one clearer pair of states, "data not received" and "data received", with the shared state holder in the common namespace. The brand read and write paths need to use the same vocabulary. If they don't, the dialog stops building, and a reader cannot tell what the retry loops are waiting for.

Right now the form's load handler, FrmBatSerial_Load, sets both CReceiveState.ReceiveStateReadBrand and ReceiveStateWriteBrand to EFail. The read loop sends serialSendDataReadBrand up to 50 times, 100 ms apart, and stops as soon as the read state reads ESigleSegment. The receive handler sets that value when readParamFlag is 1 and it gets an 8-byte frame AA 55 81 00 1C 01. It then takes the brand code from buf[6]. The write side works the same way. The write state is reset to EFail in btn确定_Click. The loop polls for ESigleSegment, and the handler sets it on the 0x86 acknowledgement at address 0x1C. The only thing any of this code ever asks is whether the reply has arrived yet.

The names hide that. EFail sounds like the controller refused, when it really means "nothing yet". ESigleSegment is a misspelling, and as far as this code goes it carries no segment meaning at all. Across the project the receive-state holder is being rebuilt in PRIDENO.WinformApplication.Common with two values: 数据未收到 as the starting state and 数据收到 as the arrival state. Once the old values go away, this file won't compile until it switches over. So the change here is mostly mechanical, but it has to be complete. That means the load reset, both polling conditions, both handler assignments and the reset in the button handler.

I thought about keeping EFail and ESigleSegment as aliases next to the new values so fewer files would need edits. I'm rejecting that. Aliases keep the misleading names alive, and the next dialog someone writes would likely copy them again. I also thought about a plain bool per request, since these loops only ever test two states. But the other dialogs already use the enum-valued fields on CReceiveState, and keeping the same shape everywhere matters more than saving a type.

The using for PRIDENO.WinformApplication.Common.Model probably only brought in the old state types. With CReceiveState now in Common, which this file already imports, I plan to drop it. Before I do, I still need to check that nothing else in this file depends on a type from Model. The old Chinese comment above the read loop names ESigleSegment, so I'll update it to describe the wait in terms of the new state.

The behaviour itself stays the same. The states are reset before the port opens and before each write attempt, so a reply left over from an earlier dialog can't be counted. The retry count and the 100 ms sleep don't change. The frame checks in the receive handler don't change either, including the guards on readBrandDataFlag and writeBrandDataFlag that stop duplicate replies from being handled twice. The sibling dialogs, such as the battery-count one, need the same substitution. Any remaining reference to the old names elsewhere still needs a search.

A test should call the receive handler with readParamFlag set to 1 and feed it the 8-byte read reply at address 0x1C. It should assert that ReceiveStateReadBrand becomes 数据收到 and that the brand code comes from buf[6]. A second case should set writeParamFlag, feed the 0x86 acknowledgement, and assert that ReceiveStateWriteBrand becomes 数据收到. A negative case should use a frame at a different address or of a different length and confirm the state stays 数据未收到. That shows the rename didn't loosen the frame matching.